Exporting an ET 200pro station that sits on no network and has no rack yet is not covered by any test. The export should still produce the station heading, such as "#Station_2 (ET200_PRO)", and this needs to be pinned so it stays that way.

The existing tests build a graph with SolutionFactory.CreateGraphWithSolutionAndProject and run HwConfigExportService against Catalogue.Products. Those cases are stations with modules, for example a Profinet slave whose IP address sits in the interface module's slot 0 block. Nothing covers a device that has just been created. A freshly created ET200_PRO station with no rack, exported with a null network, is probably the case where an exporter walks missing children and either fails or writes nothing. Whatever else it writes, the station heading should still come out.

I will add one Fact that creates "Station_2" of type "ET200_PRO" in the project of "Line 3" and exports it to a temp .cfg file with null for the network. It then asserts only that the file contains the heading line. I check for the heading with Contains rather than comparing the whole file. That keeps the test from depending on details of how an empty rack is written, which are not the point here. If the export currently breaks on this case, the service itself will need a look too.